The clinician-to-clinician email window cannot send anything. Pressing Send appears to work, but no message goes out: nothing reaches the messaging service, nothing is written to the patient record, and the user gets neither a confirmation nor an error. The window also still relies on older patient, risk and CIDR state that the rest of the messaging window no longer uses. A resend from the in-tray also loses the original recipient. Send should deliver the email with its attachments, save it to the patient record when asked, then show a "sent" screen or a clear error. The window should warn about a missing recipient or attachment files that no longer exist.

Right now `ExecuteSendMessageAsync` wraps `ProceedAsync` in the send-button busy indicator, and the real work never happens. `SendMessageAsync` just returns `Task.FromResult(string.Empty)`. `ProcessMessageAsync` builds an `Email` request from `MessageInput` and the attachment generator, then never passes it anywhere. It awaits `DisplayMessageWithComplexResultAsync` on a `messageSendTask` that is still `default`, and it only catches `HttpRequestException`. Around all this sit CIDR verification, peminder status, `MandatoryRisk`, `RiskMessageType`, `BusyText` and a flat `MessageInput` string. None of these match how the shared messaging window now works, with its `MessageInputViewModel`, `PatientDetailsViewModel`, `BuddyState` and `PatientDetailsSource`.

I want the email window to use those shared pieces, the same way `SendMessageViewModel` does. `ExecuteSendMessageAsync` will build a `SendMessageParameters` up front and hand it to `ExecuteSendMessageAsyncOnBackground`. The parameters carry the patient ids, recipient, subject, full text, record text, the attachments and the save-to-record choice. For the patient id, I prefer `SelectedPatientV2.id` when it is set and fall back to the selected or current patient. A patient care summary is not a file, so I only pass it as a flag, and the files list becomes null when there are no file attachments. The send goes through `_messagingRepository.SendClinicianToClinicianMessageAsync`. When files are attached, the message also has to be marked ready to send. I considered reviving the old `Email` request path instead, but keeping the repository call the other window uses means one send route to maintain, and it drops settings like `UseTppEmailBody` from this view model.

After a successful send, I write to the clinical system only when `SaveToClinicalSystem` is set and `BuddyState.IsClinicalSystemAvailable` is true. The attachment list for the record comes from the file attachments themselves, not from the generator service. Then, on the dispatcher, I fill `_messageSentViewModel` and set the window title to "Email sent". Every exception is logged. The content view model goes back to this view model, and the user gets an error dialog that includes the exception message. Executing-send and disabled are cleared in `finally`, so a failure cannot leave the button stuck.

Building `ProcessMessageRequestInfo` switches from the `Set*` calls to plain property assignment. `CurrentPatientResponse` is replaced by a `ClinicalSystemPatientIdResponse` built from `BuddyState.ClinicalSystem?.Patient`: SUCCESSFUL when that patient exists, FAILED otherwise. Out-of-hours comes from the message time, and the message type becomes `ClinicianToClinician` instead of `EMS`. The send check now requires a non-blank recipient email address rather than `IsEnvelopeValid`; the trailing `|| IsDisabled` stays. A recipient change records the recipient, re-applies feature flags and refreshes the command's can-execute state. For warnings, I expose a blank-recipient text and the names of file attachments whose files no longer exist.

Several other parts change with this. `ResetAsync` clears the message text, the subject and the recipient selection, and stops touching risk state. `Prepopulate` keeps the original message id, date and recipient, and adds the original recipient as a manual recipient, so resends do not lose it. `InitializeMessageInputAsync` initialises the input view model and sets its channel to Email. The patient-changed log moves to `_logger` and uses `NhsNumber` and `MobileNumber`, and the refresh now calls `RefreshCommunicationChannels`. `IsEmis` reads `BuddyState.TargetSystemType`. The `TrustHelpers` static import goes. Whether every member I now rely on exists with these names on the shared base and the other partial file still needs a look.

Tests should pin down these cases. A send with file attachments calls the repository and then marks the message ready to send, and a send without files passes null and skips that step. A save to the record happens only when both the flag and clinical-system availability are true. On success the window shows the sent screen; on failure it returns to this content, shows the error dialog and resets the busy flags. A prepopulated resend shows the original recipient.